On the refunds screen, the approve, deny, void and export actions need to apply to every row the user has selected in the grid. Today the view model never learns about a multi-row selection, so these bulk actions cannot act on the selected refunds.

RefundsView right now only calls InitializeComponent. It sets no data context and does nothing with the grid's selection. The grid's SelectedItems is a plain list and is not bindable, so ViewModelRefunds has no way to know which rows are highlighted. I'll handle refundsGrid_SelectionChanged in code-behind. Each time it fires, I copy refundsGrid.SelectedItems, cast to Refund, into a new ObservableCollection and assign that to SelectedResults. Building a fresh collection each time means the setter runs and change notification goes out. The cast assumes every row is a Refund, and the handler assumes DataContext is a ViewModelRefunds; both need checking against the XAML, which also has to wire up the event.

In the view model, the Items setter also needs to reset _provider to null when the items are replaced. That way a stale provider probably isn't reused for the new list. A test should check that SelectedResults matches the grid's selection after selecting several rows, selecting a single row, and clearing the selection.